On Mono, the CSV output field selection form does not reliably clear its saved-layout combo. After a saved layout other than the first has been chosen, clearing the form or editing the field order leaves the first saved layout showing instead of a blank combo. In the reset path this can also load that layout from the database over the fields that were just reset. Every place that clears the combo should leave it blank with no layout selected and should not reload anything. The fix should be shared so the other forms with the same clearing pattern can use it.

In this form, `cmb_C_OUT_NAME` is cleared in several places: the routine that clears both tables and re-adds the field values, the reorder and removal routines around `lb_select_filds`, and two other routines that clear `mdst` before resetting the combo. Each one sets `SelectedIndex = -1` and then blanks `Text` and `txt_C_OUT_MENO`. Most of them detach `cmb_C_OUT_NAME_SelectedIndexChanged` around the clear so that no layout is reloaded. The first routine does not detach it. Its comment relies on the handler exiting at once when the index is -1.

Under Mono, a single `SelectedIndex = -1` on a bound combo whose selected row is not the first does not blank it. The list's position cannot go to -1, so the combo lands on the first row. That breaks the clear in two ways. Every site leaves the first saved layout selected. In the first routine the handler is still attached, so it probably sees index 0 rather than -1 and loads that layout over the values `AddFildValues` has just put back. The comment there is therefore wrong on Mono.

The simplest fix that holds everywhere is to set -1 twice. The first assignment may move the combo to row 0, and the second then blanks it. A second -1 does no harm when the combo is already on row 0 or already at -1. I will put this in a shared `ClearComb` routine in Module1 so that the workaround and its explanation live in one place, and replace each clearing assignment in this form with a call to it. I will also detach the handler in the first routine, as the other routines already do, because the intermediate stop at row 0 would otherwise fire it with a real index. I will replace the comment there to say that the handler is detached. The `Text = ""` and memo clearing that follow each call stay as they are.

The same single -1 appears in the product and `_M` variants of this form, where the copy routine also lacks the detach, as do two reset routines in `_M`. It also appears on the print, user, event and Excel setup screens and in `ForDmevent` and `ForAnaly`. Those should move to the shared routine in the same change. In `ForAnaly`, `cmb_employee_skyu`, `cmb_employee_call` and `cmb_CALL_VAL` still use a single -1 and need a look to decide whether they are bound the same way.

A test on Mono should select a saved layout that is not the first and then run each clearing path. Afterwards the combo's selected index should be -1, its text and the memo should be empty, and the field lists should hold the reset or edited values rather than the contents of the first layout. The test should also check that the handler is reattached, so that picking a layout afterwards still loads it.